The presenter behind the baud-rate and parity search dialog cannot show its error and warning message boxes with that dialog as owner. Its message-box delegate expects the address-range search view instead. Those messages should appear over the dialog the user is actually looking at.

The presenter keeps its window in `_view`, typed as `NewSearchView`. Its `MessageBoxInvoker` delegate, though, takes a `SearchView` as owner. The two views are separate interfaces: `SearchDialog` implements one and `NewSearchDialog` the other. So handing `_view` to the delegate either does not compile or needs a cast that fails at run time. Now that `NewSearchDialog` is a real form instead of a stub that throws, this mismatch would surface as soon as a search reports a problem. I am changing the owner parameter to `NewSearchView` so it matches the field.

I could widen the parameter to `IWin32Window` or `Form`. Matching the view type the presenter already holds keeps it consistent with `_view`.

The search runs on its own thread. The message box therefore probably has to be marshalled to the window, which is what the delegate is likely for. I still need to check every place that builds or invokes it and confirm the arguments line up. A test should make a search hit a no-response or exception path and confirm the message box appears without an invalid-cast error.